The city modes look up a police car in the scene, but the "city" map resource is currently just the shared plain map, so no police car exists there. Riding a city track should find its police car, spawn the bike and restart cleanly, the same as every other track.

Right now every map name in the loop, "city" included, is registered to one shared `map` prefab built by `Map`. That prefab holds no police car. The city modes look one up, and the script that would place it is not among the game's files, so those modes probably find nothing and fail. Adding the car to the shared prefab would put a stray police car on country, endless and survival as well. So I take "city" out of the loop and register it to its own "citymap" prefab. That prefab runs `Map(g)` and then adds an `Obj("policecar", g)`. This follows how the time-attack and challenge maps already build on `Map` with extras. "CityPrefabWithColliders2" stays on the shared map.

The new test rides a list of maa values, including 0, 999, the 3000 series, 105 and 312. For each it checks that `Game.Bike.ready` is 1 both after the ride and after a "restart2" from the restart menu. It also checks that every logged error contains "has no receiver". I still need to confirm which of those maa values loads "city", and whether the city code looks the car up by the name "policecar".